The palette index that the palette mesh builder stores for each scene block mesh sits under a different field name from the one cube data now uses elsewhere in the project. The names should match, with no change in how combined meshes pick up their palette colour.

When it collects scene block meshes, the builder copies `blockDesign.usedIndex` into a byte field, `paletteIndex`, on its nested per-block record. Later, while it walks each material slot, it copies that value into `cubeMesh.PaletteIndex`. The cube data read by the upload presenter now reaches its palette index through `aeih`, so I am renaming the builder's field to `aeih` too. What `aeih` means is unclear from the name alone, so I am leaving the type and the flow untouched. I am not adding an alias property: the record is plain public fields, and a second name would only add indirection.

`cubeMesh.PaletteIndex` keeps its name. Both uses in this file, the assignment and the read, have to change together. Any other reference to this record's field still needs a look. A test should confirm that combined meshes carry the same palette index as before.